The undo and redo handlers in the ring-by-curve dialog store the return values of undoStack.MovePrevious() and undoStack.MoveNext() in locals that are never read. This raises unused-variable warnings and suggests the results matter when they don't. The goal is to clean this up with no change to behaviour.

In the undo handler, the result of MovePrevious is put into a bool that nothing reads. The handler has already returned early when Index is below 0 or Current is null, and afterwards it sets buttonUndo.Enabled from Index > 0. The redo handler works the same way: it stores the result of MoveNext, then checks Current for null, having already bailed out when Index is at or past Count - 1. Neither handler uses the boolean, so I will just call the methods as plain statements.

I am not adding checks on the returned value. The existing guards and the Current null check already decide what happens next, and adding a new branch would change behaviour. The same cleanup applies to other discarded results in the dialog: brep.Transform, InputBoxTool, SaveV2 and ShowDialog. Tests should confirm that undo and redo still move the index as before and that button enablement at the first and last entries is unchanged.